Relative `--exclude File:` and `--exclude Folder:` paths are not resolved against the current folder, even though inputs are. Excluding `exclude/app/Draft.java` or `exclude/gen/` from a directory input should leave only the remaining sources in the generated metrics.

Today `Program.Main` passes each `--exclude` value straight into `excludes`. Inputs, by contrast, go through `FullInput`, which makes them absolute with `Path.GetFullPath` unless they start with `Directory:`. So a relative `File:` or `Folder:` exclusion probably never matches the absolute paths of the analysed sources and is silently ignored. My fix is to normalise the exclusion value at parse time, the same way inputs are normalised. I strip the `File:` or `Folder:` prefix, resolve the rest with `GetFullPath`, and put the prefix back. `Regex:` and anything unrecognised stay untouched, because resolving a pattern as a path would break it. A trailing separator like in `exclude/gen/` is likely to upset prefix matching, so I also run the result through `TrimEndingDirectorySeparator`.

The test changes the current directory to `data/projects` and restores it in `finally`. The data there holds `exclude/app/Main.java`, `exclude/app/Draft.java` and `exclude/gen/Gen.java`. It excludes Draft.java and the gen folder using relative paths. It then checks that the JSON namespaces are only `app` and `__Violations`, and that `app` contains just `app.Main`.